The series and charting model classes refer to their base types, interfaces and record types through two namespaces with meaningless hex-like names. This makes declarations such as LevelSeries hard to read and review. Those namespaces should have descriptive names, ModelBases and RecordTypes, and every reference across the model should use them. The behaviour should stay exactly the same.

LevelSeries currently derives from DataEntityBase and implements IDescribed and IIdentified from one opaque namespace. It takes ItemRecord from a second one, both in its IEntityCollection declaration and in the type of its Entries list. Its Entries field and property are typed as an ObservableList of ItemRecord. The names of those namespaces tell a reader nothing. Renaming them to ModelBases and RecordTypes is a pure identifier change. The Entries getter and setter, the empty initial list and the null-accepting setter all stay as they are.

The rename has to be carried through everywhere at once, or the build breaks. That covers CurveSeries, PointSeries, TableSeries and their list properties, and the charting classes such as ShortRecord, RateTable and GradientTable. It also covers files that import the namespaces with using directives, and Basket's use of EntityMetadata. Other namespaces, such as the one that provides IChangeNotifier, probably need separate attention and are out of scope here. Nothing new needs testing. The existing tests should compile and pass unchanged, and any persistence that writes type names should be checked so stored data still loads.